Several UI test classes each carry their own copy of the same lookup. It finds the rule in the scenario server for a given state command and deep-clones the first broadcast's payload. The copies go by different names (StatePayload, Payload, ShippedState), and some call sites inline it. One of those, in the relocation tests, forgets to clone. We want a single shared way for tests to get an editable copy of the shipped scenario state, so every test reads it the same way and none can mutate the scenario's own rules by accident.

In the ring viewer tests, the private StatePayload helper takes session.Server.Rules, picks the first rule whose Command equals the State command, and returns a deep clone of Broadcasts[0]["Payload"] as a JObject. The tests for the built ring and the hidden ring list then edit that clone and push it. The tools menu, free stationing, relocation and measurement coordinate tests each repeat this lookup. The repeated code drifts: the relocation page 4 lookup skips DeepClone, which is safe there only because it wraps the state in new JObject(state) before changing it. I'll put one extension method, ShippedState(this GuidanceServerHost, string command), in the shared TestApp class. I'm choosing an extension on the server rather than a base class or a helper passed around, because every caller already holds a GuidanceServerHost and the call then reads naturally as server.ShippedState(...).

In this file the two StatePayload calls become session.Server.ShippedState(State), and the private helper is deleted. The other files drop their copies the same way. Behaviour stays the same: it still throws if no rule matches, and it still returns a fresh clone each time. So the built and hidden variants can't leak into each other or into the rule that keeps answering later GetState commands. No new test is needed. The existing ring viewer assertions on CanBuildRing, TscHzNextToShow and ShowRingList cover the change.